The sequential battle server's init-request override no longer compiles. Inside the BelroTo.Mod namespaces, the name BelroTo now means the mod's own BelroTo type rather than the root namespace. The qualified references need fixing so they resolve again, without changing when troops are synced.

ReceivedPlayersInitRequest reads PeakAttackers before calling the base method and compares it afterwards, so troops sync only when the peak changes. The override writes its parameter types as BelroTo.Mod.Utils.MasterServer.ResponseToHttpTask and BelroTo.Sdk.Internals.Network.Player, and reads the peak through global::BelroTo.SequentialBattle. Other files now refer to BelroTo.Game and BelroTo.EpicBattle and import BelroTo.Mod.BelroTo statically. So inside this namespace, BelroTo probably binds to that type first. That breaks the parameter types. The peak probably now lives as a member of that type, so the global-rooted path no longer finds it.

I will root the parameter types at global:: so they come from the real namespaces, and read the peak through BelroTo.SequentialBattle so it binds to the type's member. A using alias would also work, but it would hide which BelroTo each name means. The peak comparison and the sync condition stay as they are. Other files that use the bare BelroTo prefix still need a look. A test should check that the override still matches the base signature and that troops sync only when PeakAttackers changes.